Renaming a merged file accepts names that contain a path separator or other characters not allowed in file names, like "Sub/Renamed". The file can then end up outside its folder, or the move fails. Such names should be refused with a toast, and the file left where it is.

Today the rename handler only rejects an empty entry, then combines the typed text with the file's folder and its extension and builds the new path. A slash in the text becomes a subfolder in that path, so the file would move elsewhere or the move would throw. I plan to check the text against Path.GetInvalidFileNameChars() right after the empty check and show an "Invalid filename." info toast, with the popup staying open as it does for the other refusals. That list is the platform's own definition of a valid name, so I don't have to keep one of my own. It has to come before the path is built and before the existing check for a taken name.

The rename test should type "Sub/Renamed", tap OK, and expect the invalid-filename toast. It should also check that the original file still exists at its old path. After that the rest of the test runs on that same item. I'm renaming the test to cover the invalid case too.